Two problems in the message consumer. Messages from non-JMS clients reach the application with no JMS destination, even though the debug trace says the destination is being set to the consumer's destination. And when reading the session transaction fails during async delivery, the delivery lock stays held, so the session's later async delivery stalls.

In ReceiveInboundMessage, the branch for messages that carry no JmsDestination field logs "Setting JMS Destination to" with props_.Destination.Name, but it never assigns the destination. The application therefore sees a message with an empty destination. I will assign returnMessage.JMSDestination = props_.Destination inside that branch, after the trace block. Putting it outside the trace guard means it happens whether or not debug tracing is on. Messages that already carry a destination are not touched.

In the async delivery path, if reading session_.Transaction throws XMSException, the catch closes the consumer, reports the error to the connection when one exists, and returns early. That skips the Release further down. The comment even notes that the lock stays held. I will call session_.AsyncDeliveryLock.Release() just before that return and reword the comment to match. Releasing at the exit point keeps the rest of the flow as it is; a try/finally might be neater, but it would mean checking every other exit. I still need to confirm that the lock is always acquired before this try. Tests should cover two cases: a non-JMS message's destination equals the consumer's destination, and after a failed transaction read, another delivery can take the lock.